In AspectRatioAssistant, choosing Height currently scales the x, y and z components, exactly as Both does. It should scale only the y component, the way Width scales only x, so that callers asking for a height-only correction stop getting unwanted x and z changes.

Each of the two conversion paths switches on CalculateValue. In the dividing path, Width returns a new vector with x divided by _safeFramePercentWidth and y and z left alone. Height has no body of its own, so it falls through into Both and default. The comment there says Height and Both divide all three components, z included. The multiplying path has the same empty Height label falling into Both. Its default body probably multiplies every component too, and I still need to check that. So Height behaves exactly like Both, which defeats the point of having a separate option.

The smallest fix is to give Height its own return in both paths, mirroring Width: keep x and z, and divide or multiply y by the same factor Width uses. I leave Both and default alone and reword the comment so it speaks only for Both. A test should show that Height changes only y in both directions, that Width and Both give the same results as before, and that dividing and then multiplying with Height returns the original vector.